When the restart path or button1 runs off the UI thread, the BlendSync form does not close: it reloads or relayouts and stays open. Double-clicking the tray icon also may not bring back a hidden window. Both paths should close the form or restore it.

Today the restart branch and button1_Click close the form only when called on the UI thread. When InvokeRequired is true they marshal ReloadData or ApplyLayout instead, so the form stays open. The fix is to marshal Close itself, so both paths end the same way. I keep the synchronous Invoke rather than switching to BeginInvoke, to match the existing pattern. The same wrong-target Invoke pattern appears in other forms, where ClearSelection, ResetFilters, SaveSettings, LoadSettings, ValidateInput and UpdateStatus get the same correction.

notifyIcon1_DoubleClick sets WindowState to Normal and ShowInTaskbar to true, but that does not make a hidden form visible. The form is probably hidden when it goes to the tray, so I call Show() first. It is harmless if the form is already visible. Tests should check that calling button1_Click from a worker thread closes the form, and that a double-click after Hide() leaves Visible true.